When the go-home submission finishes or its object is destroyed, its handlers stay attached to the player's vehicle enter and exit events. Later vehicle entries or exits then still run this finished mission's logic, and can run on a destroyed object. The mission should stop listening once it completes or goes away.

The mission subscribes PlayerGetOut and PlayerGetInto to the OutVeh and InVeh events on MonoSingleton<PlayerController>.I.VehicleControl. CompleteMission today only hides the tooltip with ShowTooltip(false, null), and nothing ever detaches those handlers. After completion, getting in or out of a vehicle therefore still reaches this mission. If the mission object is destroyed, the singleton's events keep a reference to it and may call into a dead component.

I want one helper that removes both handlers. I'll call it from CompleteMission and also from OnDestroy, because destruction can happen without completion. Removing a handler twice does nothing, so calling it from both places is harmless. When OnDestroy runs during scene teardown, the PlayerController singleton may already be gone, so I check MonoSingleton<PlayerController>.Can first and return early if it is false. A test should check that after completion, and after destroying the mission, toggling the vehicle state no longer reaches PlayerGetOut or PlayerGetInto. It should also check that destroying the mission while no PlayerController exists throws nothing.